The pump log text and the monitor number steps differently. The schedule sent to the pump starts with a fixed lead-in step, so protocol step j reaches the pump as number j + 2. The decoded log message simply prints the raw number the pump sends. The latest-log box and the CSV infusion log therefore name steps one higher than the monitor's "Step2 (1 / 1)" display, and they label the lead-in as a numbered step. Users reading a report then cannot match log entries to the protocol. Log messages should use the monitor's numbering, and the lead-in should read "Start".

Today calcLog2PumpHistory formats every non-end, non-stop record as "Step {rec[9]} {flowrate}ul/hr". That uses the pump's own step number as it comes in. The schedule we send has a fixed first step, number 1, and protocol step j goes out as number j + 2. The monitor counts these differently: in the test it shows "Step2 (1 / 1)", while the log says "Step 4 2.00ul/hr". The mismatch comes from the decoder and not from anything downstream. The latest-log textbox and the CSV log both reuse LogMessage, so I'll fix it in the decoder.

The fix has two parts. If rec[9] is 1, the record is the lead-in, and the message becomes "Start" with no flow rate, since that flow rate is not a protocol dose. Otherwise I print rec[9] - 1, which is j + 1 and matches the monitor's numbering. The End and Stop checks stay ahead of this, so their messages don't change. The BatteryLow suffix is still appended after the branch, so a low-battery record reads like "Step 1 1.00ul/hr BatteryLow". I considered correcting the number in each consumer instead. That would duplicate the offset in the monitor and the exporter, and they would drift apart. The doc comment should state the mapping, so nobody "fixes" the minus one later.

For tests, the decoder test should assert the exact message for a step record with the battery flag set. It should also assert that a record whose step byte is 1 decodes as "Start". In the monitor/export tests, the latest-log expectation moves from Step 4 to Step 3. The first CSV log row becomes " : Start" instead of a numbered step. The skipped-logs row reads "Step 3 2.00ul/hr *2 log(s) skipped". The empty last row for the end code stays as it is.